Several gameplay bugs need fixing. Touching the screen during a run wrongly switches the game into a paused state, so escape and pause handling break after a swipe. The magnet and immunity power-up routines keep running after death. The die trigger is never cleared when a new run starts.

In the magnet and immunity coroutines, the death check enables the indicator's Image and then does `yield return false`. In a Unity coroutine that only yields a value for one frame and then carries on, so the power-up loop keeps running after the player dies. I'll use `yield break` so the coroutine actually ends. The touch handler sets `GameMaster_singleton.GM.GameState` to "PauseState" on every touch. That is wrong while playing, and the game should report "IngameState" instead. The game-start reset sets `startGame`, `dieValue` and `speed`, but it leaves `isTriggerForDie` set from the previous death. That probably affects how the next run's death is detected, so I'll reset it to false there.

The tests should show that after "swipe up" the game still responds to "press escape" the way it does without touches. They should also check that the state stays "IngameState". The instruction screen also needs its position snapped to the exact target once a swipe movement finishes.